Several puzzle setup routines use local variable names that don't match what the variables hold. Examples are a variant name called an "info image name", a fruit image path called a "fruit name", an atom count called the "original initial setup", and a tile arrow called a "zoom arrow". These names mislead anyone reading or changing the code. The variables should be renamed to describe their contents, with no change in behaviour.

In the hedgehog setup, the local infoImageName starts out null and is assigned "Orchard", "City", "Forest" or "Enchanted Forest" in the puzzleType switch. BackGarden leaves it null. It is then passed as the text argument to SetInfoPanelImages. It is really the variant's display name, and the image itself is built separately from GetFruitName(0). That built string is stored in fruitName, yet it is a full "Images/TileContent/….png" path, not a name. I'll rename the two to variantName and fruitImage. The null check that skips BackGarden stays exactly as it is. The same problem appears elsewhere. In one setup, puzzleDetails[2] is the atom count, as its comment says, but it is held in originalInitialSetup. That name is easy to confuse with this.initialSetup, which is assigned on the very next line, so it becomes atomCount. In a CreateBoardTile override, zoomArrow simply holds arrows[tileIndex] and becomes arrow.

This is a pure rename, so I'm touching only the local identifiers. The string literals, the '5' sentinel, the "?" and '-' checks, and the arguments to SetInfoPanelImages all stay the same. Any tests for info panel content and arrow tile images should pass unchanged, and that is what confirms nothing moved.